When the tray balance is being placed in the Temporary layer in mouse state 1, it can crash with a null reference. This happens if it still records a "TransForm" link to an object that no longer exists in the scene. Placement should carry on without the position limit instead of throwing.

In this handler, when the object is on the "Temporary" layer and Lab3D.mouseState is 1, I look up the linked-to record of type "TransForm" with Lab3D.FindLinkedToByType. If one exists, I set limitPZType to 1 and build limitMinPosition from the desktop bounds and the z of the linked object's gmeObj, which I get through Lab3D.FindLabObjectByGuid(linkedTo.guid). The guard only checks that the link record exists, not that its guid still resolves to a live lab object. The link can probably go stale, for example after the target is deleted. When it does, FindLabObjectByGuid returns null, and dereferencing gmeObj throws.

The smallest fix is to widen the existing condition so the branch also requires the guid to resolve. A stale link then behaves like no link at all, and the position limit is not set. Resolving the guid once into a local would avoid the repeated lookup, but that is a larger edit than this needs. A test should place the balance with a dangling TransForm link and confirm there is no exception. It should also check that a valid link still produces the z-limited position.